The music list does not always notice that it has changed. Dropping files onto it, deleting files from it, or finishing a radio recording (which adds the recording to the list) leaves the list looking saved, so closing the program does not warn that the list is unsaved. Also, right-clicking an entry whose display text matches an earlier entry selects the earlier one, so the context menu acts on the wrong file.

Other ways of changing the playlist already call zenemodosit, which is probably the routine that flags the list as modified. That flag is what makes closing ask "Zenék listája nincs mentve, biztos bezárod?". Three paths skip it. The drag-drop handler adds each dropped file in a loop. The delete handler removes the selected indices from zenelistbox2 and lbox_zene. The stop-record handler appends felvfajl to zenelistbox2 and its file name to lbox_zene. I will call zenemodosit once after the drop loop, once after the removal loop and before the success message, and once after the recording is added and before its message. I do not want a call per item. In the delete and record paths the call sits inside the Try, so a failure there does not flag the list.

The right-click handler selects with lbox_zene.SelectedItem = lbox_zene.Items(I). The list holds plain strings, so this selects the first item equal to that string. Two files called torlendo.mp3 from different folders show the same text, so right-clicking the second one selects the first. zenelistbox2, which holds the full paths, then follows the wrong index. Setting SelectedIndex = I selects by position instead.

Tests should first mark the list saved, then drop files and check that closing with a No answer asks the unsaved question and keeps the form open. The same check should follow a recording. A delete test should put two same-named entries from different folders in the list, right-click the second, and check that the second file is the one acted on.